A planet slot in the garage quietly shows zero hearts when its planet type has no entry in the camera target list, or when that entry has no planet component. This hides scene setup mistakes. A missing or broken entry should fail loudly so the error gets fixed.

GetHeartCount turns myPlanetType into an index into MainUIManager.Instance.camGoTarget.targetList. If the index is at or past Count, it returns 0. Otherwise it looks up a PlanetBase in the children, including inactive ones, and returns its hpMax, or 0 when none is found. A zero here reads like real data, so a slot shows no hearts and nothing points at the broken target list. CameraGoTarget.Find has the same kind of guard: it returns early when the index is below 0 or at or past Count, so the camera simply does not move. I will drop both guards so a bad index or a missing component throws right where it happens.

Indexing directly means every planet type must have a matching entry in targetList, and each entry must hold a PlanetBase somewhere below it. The scene setup still needs a check that this holds for every type, since any gap will now throw.

A test should check that every slot's heart count equals the hpMax of its planet.